When the headless player runs a script, all frames run back-to-back as fast as the CPU allows. The game's network and download threads therefore see almost no time pass between frames, and runs stop behaving like a real player's. Frames should advance at real-time pace, 0.02 s each, so that background work has matching time to finish.

Right now Program.Main builds the scene, starts the script, works out the frame count, and hands the whole run to EngineLoop.RunFrames(frames). That ticks frames without pausing. A run of a few hundred frames finishes almost at once in wall time while the game believes seconds have gone by. Any work on other threads, such as network requests or downloads, gets nearly no real time to finish between frames. Results then differ from a real session and can depend on timing. I prefer pacing frames here in Main over changing RunFrames, because the pacing matters only to this entry point, and RunFrames may have other callers that should stay fast. That still needs checking.

I will drive EngineLoop.Frame() myself and stop early when EngineLoop.HasQuit is set. The quit check after the loop stays as it is. I will time the run against a Stopwatch from the start, aiming at i times FrameSeconds, and not sleep a fixed step after each frame. This way drift doesn't build up: a slow frame is followed by shorter sleeps, and I skip the sleep when already behind. A test should check that N frames take roughly N times 0.02 s of wall time and that a "quit" line still ends the run early.